The power-management time-slot commands (creating and deleting time slots) pass the CONSUME device identifier to the entry-execution routine as the bare number 180, next to the "CONSUME" label. Nothing ties the number to the device it stands for, so a reader cannot check it, and a renumbering would leave the two commands silently wrong. The same kind of bare number appears elsewhere in the client, such as the group Wec2 plants are placed into. The commands should name the device they address, while behaviour stays exactly the same: the same device is targeted as today.

Right now CmdPowerMgmtTimeSlotCreateExe and CmdPowerMgmtTimeSlotDelete both call ExecuteEntryAsync with the label "CONSUME" and the literal 180. The create command hands over powerMgmtTimeSlotCreate.PowerMgmtTimeSlotM, and the delete command hands over the PowerMgmtTimeSlotM of the VM.PowerMgmtTimeSlot passed in as the parameter. The label and the number are two spellings of one device, and only the label says what it is. The problem is not wrong behaviour. The number is duplicated, cannot be checked, and would drift if the device id ever moved.

I want each call site to name the device through the device-id enumeration, as (byte)DevicePncId.CONSUME, in place of 180. The cast is needed because the parameter is a byte. I need to confirm that CONSUME there really has the value 180. If it does not, this is no longer a pure refactor and the commands would address a different device. A local constant in this class would also work, but it would just move the magic number, and other places that talk to the same device would not share it. Putting it in the enumeration keeps one source of truth. The same thinking applies in the other file, where Wec2 plants are put into group 1 via GetChild(1) and new plGroupWec(locSCADA, 1). I'll express that as (byte)PlantGroup.Wec and reword the comment to say "the Wec group". That also relies on PlantGroup.Wec having the value 1, which I need to confirm.

I'll leave the CmdLogoutUser command alone. It still passes 93 with "REMOTE_COM", and it probably deserves the same treatment, but that is a separate device and not part of this task. The edge case that matters is the byte cast: as long as the enum value fits in a byte, the value sent to ExecuteEntryAsync matches what was sent before.

A test should pin down that both time-slot commands still reach ExecuteEntryAsync with device id 180 and label "CONSUME". It should also check that a Wec2 plant still lands in the group with id 1. Asserting the numeric value, and not only the enum member, is what guards against someone renumbering the enumeration later.